The barcode product-type ids (10009100000120, 10009100000123, 10009100000125, 10009100000132) are written out as raw numbers in the stocking-status check and in many other transaction checks. That makes the checks hard to read and easy to mistype. Each check should refer to the id by its meaning instead, with behaviour left exactly as it is.

In this spot the code reads StockingStatusId from the row and adds it to the dictionary. It sets IsRestricted to true when the id is 10009100000120 or 10009100000123, and to false when it is 10009100000125 or 10009100000132. Any other id leaves the member unset. These same four literals recur across the sales, purchase, transfer and BOM checks, though not always with this pairing of serial/splitable in one group and batch/than in the other. A mistyped digit in any copy would silently change which rows get checked. I'll switch to the named MstIdsEnum members (SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct, ThanBarcodeProduct) and cast them to long, so Equals still compares long to long.

The cast matters. Without it, Equals(object) would box the enum and never match the long. Each enum member's value has to match its literal exactly, and that needs a check in the enum's definition. The other places, including the check with 10009100000386 (StaticBatchBarcodeProduct), get the same swap. A test should pin down, for each of the four ids plus one unrelated id, whether IsRestricted ends up true, false or unset, and confirm that result does not change.